Each board cell carries a fixed drop point below it, but that point ignores which cell of the held piece has to land there and how much the piece is enlarged while dragged. Multi-cell pieces miss. Each piece needs its own correct finger-lift point for every enabled cell.

Today the cell builder gives every cell a "Drop" child on the board layer at a fixed local offset of (0, -1.5/1.05, 0). That offset only fits a single-cell piece. A held piece sits 1.5 above the finger and is scaled by 1.1, and its first cell in ring order is usually not at the piece origin. So one point per cell cannot serve every piece. Moving the point around is not enough; it has to depend on the piece. I am dropping the per-cell "Drop" child and registering an OptionRing prefab ("Ring", with a SpriteRenderer and a targets component) under the prefabs root. Pieces probably instantiate it as their ring, and OptionScript still needs a look for that.

In LateUpdate the component finds the first non-null cell in the parent piece's ObjectsAtPositions and scales its local position by 1.1 to get the anchor. Then, for every enabled cell in GeneratedCells, it places an "At_RC" child at the cell position minus the 1.5 held offset minus that anchor, with z flattened to 0. It skips disabled or null cells. It also does nothing when it has no OptionScript parent, when there is no game instance, or before the cells exist. Anything that looked up "Drop" must move to the new targets. A test should check that lifting the finger at "At_RC" lands the first cell on "Cell_RC" for both single-cell and multi-cell pieces, and that disabled cells get no target.